Adding a range to a range collection goes wrong when the new range overlaps two or more existing ranges. For example, with 8–10 and 12–14 already in the collection, adding 9–13 should give the non-overlapping pieces 8–9, 9–10, 10–12, 12–13 and 13–14. Today the result contains overlapping, duplicated pieces, which corrupts the collection for every caller that relies on it.

The add path takes the list of existing ranges that the new range intersects and handles each one separately against the whole new range. For every overlap it cuts off whatever lies before and after the intersection, using the full range's start and end. With one overlap that is correct. With two, the pieces conflict. In the example, the first overlap (8–10) yields 8–9, the merged 9–10, and a leftover 10–13. The second overlap (12–14) then yields 9–12, because the full range still starts at 9, plus 12–13 and 13–14. So 10–13 and 9–12 both end up in the result, on top of the merged parts.

My fix is to walk the overlaps while keeping a "rest" of the new range that is not yet covered. Each overlap cuts only against rest. When the new range extends past an overlap's end, rest moves up to start at that end. That remaining tail is held back and added only once, after the loop, so a later overlap that still covers it doesn't duplicate it. This relies on the overlaps coming in ascending start order. The values of _ranges are probably kept sorted, but I still need to check that.

A test should add 9–13 across 8–10 and 12–14 and pin down the exact five pieces 8–9, 9–10, 10–12, 12–13, 13–14, in that order.